The PDF export code is out of step with the tidy-up going on across the project. It reads assessor notes with an explicit `.Item(...)` call where the rest of the code now just indexes. It also walks the picture folders with a loop variable whose type is left to inference. I want this file written in the same explicit, consistent style, so it reads like the rest and stays easy to check as the project comes under automated tests. The exported PDF must not change in any way.

In ExportToPdf, the speaking, learning-plan and writing sections each append "{Guidename}'s notes:" followed by an entry from AssessorNotes. They use slots 3, 1 and 2 and reach them through `.Item(n)`. Elsewhere, such as SearchForScore and the line-data loop, `item.Item(n)` is being shortened to `item(n)`. I want the same form here. It calls the same default property, so the notes text and which slot feeds which section stay exactly as they are. I should still confirm that AssessorNotes really has a default indexer, which a list or array would, so the short form compiles.

The picture lookup loops `For Each loc In picls`. It builds "{loc}{PicName}.png" and takes the first file that exists, trying topic images before storyboard images. Right now loc's type comes from picls. If picls is a generic string collection, nothing changes. If it is looser, loc becomes Object. Declaring `loc As String` states what the loop relies on and makes the interpolation plainly string-based. The search order and first-match-wins rule stay as they are. If picls turns out to be non-generic, the declaration adds a per-element conversion. The entries are probably folder paths, so that conversion should succeed, but I'll check what picls holds.

This change does not alter behaviour, so the tests should guard against regressions. An export with notes in all three slots should still put each note under the right section. A piece whose image exists in both the topic and storyboard folders should still get the topic image. A piece with no matching image should still add nothing.